The day book report needs a summary of unapplied interest for a set of account heads on a given date. The database already has the stored procedure pr_x_r_GetUnAppliedInterestSummaryDayBook for this. However, the data layer has no full way to call it with a caller's transaction, a chosen connection string and the usual return value, error and debug parameters. I want it callable the same way as the other procedures, so that it can take part in a caller's transaction and report its return code and error text back. Missing inputs should reach the database as NULL.

The executor class wraps each stored procedure in a shared function built on Enterprise Library's Database. Each wrapper creates the database from the given connection string name, or from ConfigManager.ConnectionStringName when that name is empty. It builds a stored procedure command, adds typed parameters and runs ExecuteDataSet with or without a transaction. The method that follows in this file is documented as running without a transaction against the default configured database, and it takes p_accountheadids as a plain string. That is probably a short form of the same call, and it needs a complete version to forward to. That complete version does not exist yet, so the procedure cannot be run inside a caller's transaction, and its return code and error text cannot be read back.

I will write the full version in the same shape as its neighbours rather than invent a helper or a different style. The sibling wrappers for pr_r_GetFinancialYear and pr_x_CheckDateRangeForAverageMinimumBalance follow the same pattern, and matching it keeps the class uniform. The signature takes the transaction first, then return_value by reference, then p_accountheadids as a String and p_fordate as a nullable DateTime. After those come [error] by reference, a nullable debug flag and the connection string name, and the result is a DataSet. Unlike some siblings, this procedure has no @Return_Query parameter, so I leave that out.

The parameters map as follows. @RETURN_VALUE is a ReturnValue Int32. @p_accountHeadIds is AnsiString input, sent as DBNull.Value when the string is Nothing. @p_forDate is a DateTime input, sent as NULL when the nullable has no value. @error is an AnsiString InputOutput with its size set to 4000. @debug is a Boolean input, sent as NULL when it has no value. The command timeout comes from ConfigManager.CommandTimeOut. After execution, I copy @RETURN_VALUE and @error back into the ByRef arguments only when they are not DBNull. When they are DBNull, the caller's values stay as they were.

The edge cases are these. The account head list is passed through untouched. An empty string goes as an empty string, not NULL, and I do no splitting or checking of ids in this wrapper. Any parsing is left to the procedure. Error text longer than 4000 characters will be cut to that size. Connection handling matters most. In the Finally block, I close the command's connection only when no transaction was supplied and the connection is open. A caller that passed a transaction owns that connection and must keep it open for later work.

Nothing else in this file has to change for the call to work. If the shorter overload is meant to delegate here, it should be checked to confirm it passes Nothing for the transaction and an empty connection string name. Any report code that wants the summary still needs a look to see whether it should call this version directly so it can read the error text.

A test against a database with the procedure should check several things. It should check that the parameter names, types and directions match what the procedure declares. It should check that a Nothing account list and an empty date both reach the procedure as NULL. It should check that return_value and [error] are filled in after the call, and left alone when the output is NULL. Finally, it should check that the connection is closed after a call without a transaction and still open after a call with one, and that an empty connection string name falls back to the configured default.